The menu test helper that restarts the game carries its own copy of the teardown the base test class runs before each test. It resets the host and clears every singleton instance by reflection. I want one shared way to end the game, so the two cannot drift apart and a restart means exactly what quitting means.

Right now MenuTest.Restart calls Host.Reset. It then walks the game assembly for non-abstract types whose base is a constructed Singleton<> and nulls each `_instance` field by reflection. It also nulls SingletonManager's `_gameobject`, then calls Menu. The GameTest setup does the same three steps inline. So "what quitting leaves behind" is defined in two places, and a new static that needs clearing would likely be added to one and forgotten in the other. I'm moving those steps into a protected static Quit on GameTest, documented as leaving no object and no singleton instance while saved values stay. The setup then calls Quit before choosing the prefs folder and seeding Random. Restart becomes Quit followed by Menu. The System.Reflection import in the menu test file is no longer needed.

It matters that Quit doesn't touch PlayerPrefs. Restart is meant to come back up on the same saved values, so only the setup reselects the folder. A menu test that saves a value, restarts, and reads it back should still pass. That pins the behaviour.